The document id types (DocumentId in two namespaces, PdfDocumentId, and PdfId) break the Equals/GetHashCode contract. Ids that compare equal can hash differently: a native id 7 with a copied RemoteId hashes apart from a plain native 7. Every remote id also collides on the same hash. Dictionaries and sets keyed by these ids then misbehave. Equal ids should always hash the same, and distinct remote ids should usually hash apart.

Today GetHashCode mixes both fields whatever the reference type. Some classes use NativeId times RemoteId's hash, with 1 for a null RemoteId. DocumentId in Abstractions.Pdf XORs the two. Equals compares only the field that matches the type: NativeId for native ids, RemoteId for remote ones. So a native id that also carries a RemoteId hashes differently from an equal id without one. The remote-string constructors leave NativeId at 0, so under multiplication every remote id hashes to 0. That is legal but makes every remote id collide. I will make GetHashCode branch on Type or ReferenceType. Native ids hash NativeId, and remote ids hash RemoteId, with 0 for null. That keeps the hash in step with Equals, and it is simpler than trying to zero the unused field on assignment.

The NativeId of 0 left by the remote constructor also lets IsValid pass through its NativeId > -1 check even when RemoteId is blank. I will set NativeId to -1 in each remote constructor so validity rests on RemoteId alone, and update the doc comments to match. The tests should pin these cases. A native id with a copied RemoteId hashes like a plain native id, for DocumentId, PdfDocumentId and PdfId. A remote PdfDocumentId with NativeId 9 hashes like its plain remote counterpart. "remote-7" and "remote-8" produce different hashes.